In the main menu setup, the local variable holding the instantiated alien is named exactly like the Alien component type. Reading `Alien.GetComponent<Alien>()` is confusing because variable and type look the same. The local should follow lowercase naming so the code reads clearly. Behaviour must stay identical.

The menu code instantiates the Alien prefab from Resources at a fixed position and stores it in a GameObject local called `Alien`. It then calls `GetComponent<Alien>()` on it, sets its scale and activates it. The local shares its name with the `Alien` component class. C# resolves this correctly, but a reader has to stop and work out which `Alien` is the type and which is the variable. Other locals nearby, such as `textAlien`, already use lowercase camel case, so this one stands out.

I'll rename only the local to `alien` and update the three places that use it within this block. I'm not touching the type, the prefab path, the position, the scale or the `addType` call. If anything later in the method still uses the old name, it needs the same rename, so I'll check the rest of the method. There is no behaviour to test. A compile and a quick look that the menu alien still appears scaled and active is enough.